Loading and syncing the test database is fragile. Running the local-table update check more than once queues the same table for upload again each time, so one table can be uploaded twice. When loading commands, a command whose TestDeviceID matches no device of its test throws, and none of the command rows after it load. In the same way, a command parameter whose Command_id and Loop_id match no command throws and stops the rest of the parameter table. A single bad row should be skipped, and everything else should still load and upload once.

Today the update check builds an item for each table it finds out of date and adds it to Local_sql_server_tables_to_upload. The list is only ever appended to, so a second check adds a second entry for the same Table_name. Clearing the whole list at the start of the check would also drop tables that other checks queued, so I'll remove only the earlier entry with the same Table_name before adding the new one. Each table then appears at most once, and its data is the latest.

In the command loader, Device_type comes from a Find on the test's Devices. When no device matches, it is null, and the next line reads Device_name from it and throws. That aborts the loop. I'll skip the row with continue when Device_type is null, so the command never gets a null device. The parameter loader already uses ?. after the test lookup, but the command Find can still return null and the Add throws. A second ?. drops that param and lets the loop go on. One test lookup is still not null-guarded: in the command loader the Find on Test_list is used directly, and that needs a look separately.

Tests should run the loaders on DataTables shaped like the real tables. A command row with an unknown TestDeviceID must be left out, and a row after it must still load. A param with no matching command must not be attached, and the params after it must still attach. Running the update check twice must leave one entry per table.